The warehouse screens for scanned shipping documents (the scan document list, receiving, shipping and the per-unit status query) have no UI tests yet. The neighbouring forms already have them. Today nobody checks that submitting a scan document creates one tracked record per complete goods barcode, that voiding hides the document, or that receiving and shipping move a unit through its states with the chosen warehouse and user recorded. I want end-to-end tests that drive these forms the way a user does, so that regressions in the stored procedures or the form filters show up.

The test class already has a `Seed()` that sets up a warehouse and related master data. It also has helpers for typing into a control and pressing Enter (`Enter`), ticking grid rows (`Tick`), and clicking toolbar buttons on a form or dialog (`Own`, `Button`). Captured message boxes are available through `Ui.Messages`, and `Ui.OnDialog` can handle a modal that pops up. None of the tests so far touches the app scan tables `T_APP_OBMENEX_Main`, `T_APP_OBMENEX_Detail` and `T_APP_OBMENEX_Details`, or the forms `F_List_OBMENEX_SM`, `_SH`, `_FH` and `_ZT`.

First I need a fixture. It builds a generated document T14DOC1 with two lines. Line one carries two goods barcodes, T14BC1 and T14BC2, each packed in two packages. Line two carries T14BC3 in a single package. Package barcodes in Detail3 get the suffixes -2-1 and -2-2 when a unit has two packages, and no suffix when it has one. I join against a small inline table keyed on `i_QtyBZ` to produce them. On top of that go two scan documents. T14APP1 holds both packages of T14BC1 plus T14BC3, so it covers complete units only. T14APP2 holds just one package of T14BC2. With this split the tests can check that an incomplete unit never becomes a tracked record.

To assert on outcomes I want one compact string per goods barcode: status/receiver/shipper/warehouse, read from `T_APP_OBMENEX_Details`. It returns null when no row exists. This keeps each assertion to one line and makes "not created" explicit.

The SM list test filters on the prefix T14APP and expects four rows, the detail lines of both documents. It selects T14APP1 and submits. That should create 新建 records for T14BC1 and T14BC3 and none for T14BC2. It then voids T14APP2 and checks the Main status. Because the list only shows 新建 documents, the grid should end up empty. Selecting a row here means setting the current row, not ticking a checkbox. So I need a `Current` helper that finds the row by its bound `DataRow` and moves `CurrentCell` to the first visible cell, because a hidden cell cannot become current.

For SH and FH I submit directly by calling `APP_LYFFH_Incept`, since the SM test already covers the submit button. The receive list should show both units as 包装. I tick T14BC1, receive it, and pick warehouse T14WH in the FrmS_WH dialog. I expect 收货 with the user and warehouse recorded, T14BC3 untouched, and one row left in the list. The ship list should then show only T14BC1. After shipping, the record should read 发货 with both names, and the list should be empty. `PickWarehouse` searches the dialog by code through txtS. The dialog's grid name is unclear, so it takes the first grid, selects row zero and confirms. It runs inside the dialog handler, which is already on the UI thread, so it needs no `Ui.Run`.

The ZT query sets states directly with SQL, so it does not depend on the other forms. It checks barcode, status and both names for each unit. T14BC3 has an empty shipper, which leaves a trailing space. Rows are sorted so grid order cannot make the test flaky. Finally, filtering by txtBarCode should narrow the result to one row. No production code changes. The open question is whether the form messages match exactly, for example "确定【提交】T14APP1?".